Choosing a value in the enum picker updates the picker's own SelectedValue, but nothing raises OnValueChanged, so parent components never learn that the user picked something. A change should both store the new enum value and notify OnValueChanged with it. Without the notification, forms that react to an enum choice stay out of step with the picker.

Right now the select's onchange is wired to a binder from EventCallback.Factory.CreateBinder<TEnum>, which only assigns SelectedValue. The class already has a private OnSelectedValueChanged handler. It parses the option text back into TEnum with Enum.Parse and invokes OnValueChanged, but the select doesn't seem to use it, so the callback never fires. Each option uses the enum value's text as its value, so Enum.Parse on e.Value.ToString() should round-trip cleanly. A null e.Value would throw, but the options shouldn't produce one.

I could leave the binder in place and raise the callback from its setter lambda. That setter is synchronous, though, and the handler that parses and awaits the callback already exists. So I'll point onchange at OnSelectedValueChanged through EventCallback.Factory.Create<ChangeEventArgs>, and have that handler assign SelectedValue before invoking OnValueChanged. That keeps both effects in one place. The value attribute and SetUpdatesAttributeName("value") stay as they are. The object-typed picker elsewhere has the same binder-only wiring and needs the same treatment. A test should fire a change carrying an enum's text and check two things: SelectedValue equals the parsed value, and OnValueChanged receives that same value exactly once.